Three menu bugs need fixing and pinning with tests. First, if the player opens the age editor, clears the age, types a new digit and then backs out, the typed value can still leak: the age must stay as it was and no level may be derived from the discarded digit. Second, if a second move to another scenario starts before the first camera move ends, the camera must end on the last requested scenario. Third, the coconut drum must sound again on the next visit to the menu even when the music changes right after it plays.

The existing age test opens the editor with EntradaMenu("cambiarNivel"), checks that BotonAtrasEdad's collider is enabled, and only taps the back button. So it never covers the case where something is typed and then thrown away. I extend it to tap EdadBorrar, then Edad5, then BotonAtrasEdad. Then I assert that DatosJuego.Edad is still 8, that "TextoNumeroAnos" still reads "8", and that DatosJuego.Nivel is still 2. That last check matters most, because a bug here probably comes from the digit handler setting the level right away, before the entry is confirmed.

For the scenario carousel, the fix probably belongs in MenuManager, where a running move would otherwise keep going or fight the new one. The test calls MenuManager.Instance.MoverAEscenario(0) and then MoverAEscenario(2) right away, waits 3 seconds, and checks the camera x against scenario 2's position, 20 + 2 × (10·1280/720 + 4), to two decimals. I work that value out from the spacing the layout implies instead of reading it from the scene, so the assertion is independent. The checks after it, the arrow taps through to "Jungle" and Escenario 4, still have to pass, which shows the carousel is left in a usable state.

For the drum, the new test starts in the menu and runs frames until "[sonido] CocoExplosion" appears, giving up after at most 300. It then taps BotonPlay, which should start "[musica] SelectionMusic0", and reloads the Menu scene. After 6 seconds, since the drum comes 5 seconds into the menu, it expects exactly two explosions in the output. The likely cause is state that is marked or left behind when the music switches just after the drum, and that state still needs a look in the menu code. The exact count of two also catches a drum that fires twice.